The "look" command in the scripted test driver treats only the second word as the object name. Targets whose names contain spaces, such as an album labelled "Travel (3)", therefore cannot be aimed at. Scripts need to look at multi-word names, still with an optional trailing point, so that album and picture navigation can be tested.

Right now the "look" case splits the trimmed line on spaces and passes parts[1] as the name. If there are at least five parts, it always parses parts[2..4] with Number, which calls float.Parse. So "look Travel (3)" sends only "Travel". A longer name would make float.Parse throw on words that are not numbers. The fix is to treat a point as present only when the last three tokens all parse as floats, and to join every token between the command and the point (or the end) with single spaces to form the name. I use TryParse with NumberStyles.Float and the invariant culture so a failed parse is not an exception.

Edge cases: a bare "look" still passes null. Runs of spaces collapse, because the split drops empty entries. A name of more than three words whose last three words are numbers would be read as a point, which I accept. A test should look at "Travel (3)" and tap it. It should also check that "look Name x y z" still aims at the point.